The horizontal-belt test for belt removal on a tall image checks only a cell whose columns match the kept centre exactly. It never covers a cell wide enough to reach into the cut belt ends. That case, where the cell's side edges above and below the belts should restore it, needs to be tested too.

The test `RemoveBelt_HorizontalBeltsOnATallImageLeaveTheCell` builds a 1000 x 2000 image with one cell, Rect(200, 100, 1799, 899), and two horizontal belts across the full width at rows 900–939 and 1100–1139. With angle 0 and a ratio of 0.1 of the width, the kept centre is columns 100–899. That is exactly the cell's span, so the test only proves that a cell lined up with the centre survives. A wider cell pushes into the belt ends that get cut. Those columns then depend on the cell's side edges above and below the belts to bring the cell back, and nothing exercises that today.

I'll turn the Fact into a Theory that takes the cell's left and right columns. One case is (100, 899), the current aligned cell. The other is (60, 939), which reaches 40 columns into each cut end. The belts and the assertions stay the same, so both cases pin down the same outcome: the belt region covers only the belts outside the cell and none of the cell. The export code's switch from GenEmptyObj to GenEmptyRegion for the selection accumulator probably matters here, and I still need to look at how the union behaves along that path.